When a segmented stream download resumes, the engine checks every segment file on disk several times: once for the done count, once for the byte total, and again while picking which segments still need fetching. With many segments this is wasted work. It can also leave the progress figures out of step with the segments actually fetched. Resume should decide which segments are already finished from a single check of the disk.

Right now the resume path calls File.Exists for each segment index when computing `done`. It calls it again while summing `item.DownloadedBytes`. It calls it a third time inside the lazy Where that feeds Parallel.ForEachAsync. The third check runs while workers are already downloading, so it sees the disk as it is at that moment, not when `done` was counted. If a segment file appears or disappears between those points, the starting count and the set of segments the loop fetches no longer agree. `done` could then end up above or below `segmentUris.Count`, and reported progress would be wrong. It is also three existence checks per segment, two of them before any real work starts.

I'll take one snapshot: enumerate the indices once, keep the ones whose file exists in a HashSet, derive `done` from its Count, and sum lengths over it. The parallel loop then filters with `!finished.Contains(i)`. A HashSet rather than a list keeps that lookup cheap for long playlists. The `.part` handling inside the loop stays as it is, so partial files still don't count as finished. A test should pre-create some `seg_XXXXX.ts` files and assert that only the missing indices are downloaded. It should also check that `done` reaches exactly the segment count and that `DownloadedBytes` starts at the existing files' total.